Chapter 1 now has four plain stages, and its bonus stage has moved to chapter 2. Because of this, the test that plays stage 1 from the briefing and taps through the dialogue no longer presses stage 1's map marker. It should open stage 1 again.

The test opens the map and presses GUIMapMarkerObject#3, expecting that to be stage 1. Plain markers are created in the data's order, with the first GUIMapMarkerObject being the last stage, so the highest index is stage 1. Chapter 1 used to have three plain stages plus a bonus marker, which is a separate object type, so #3 was stage 1. Now 1004 is a plain stage, which makes four plain markers. Stage 1 becomes #4, and #3 points at stage 2, which is locked. The briefing would then probably never open, and the dialogue taps would do nothing.

The smallest fix is to press GUIMapMarkerObject#4 and keep the rest of the command sequence. I could pick the marker by its label instead, but the harness addresses objects by name and index, and the other map tests already use indices. Those other tests need the same renumbering: stage 2001 moves to #1, and stage 1 moves from #3 to #4. The test should still show that the Play button loads stage 1 and that its dialogue advances on each tap.